The service method that lists a worker's person certificates from workflow work items does not build cleanly, or risks binding to the wrong overload. It boxes arguments to object where the callee expects a typed value. This happens on the pre and post event handler calls (jyg and jyh) and when adding the WorkflowElementTable, WorkflowElementLinkTable, WorkflowVersionTable, WorkflowTable and UserInfo data sources to the query. The service should compile and pass these arguments with their real types. The query it builds and the handler behaviour must stay exactly as they are, so callers get the same certificate list.

The method starts with a pre-event block. It packs _workerRecid and the truncated _LanguageId into xppPrePostArgs, calls SDSPersonCertificateServices.jyg, and reads both values back out, so a handler can change them. It then builds a query over workflow work items. It narrows them with a range to _workItemRefTableId, so RefRecId always points at an EssPersonCertificate row. It inner-joins WorkflowElementTable and keeps only Task elements. Then it joins WorkflowElementLinkTable on SourceId against RecIdFieldId, and after that WorkflowVersionTable and WorkflowTable through relations(true). It also inner-joins UserInfo directly under the first data source. At the end a post-event block sets the return value, calls jyh, and reads the possibly replaced SDSPersonCertificateListDC back.

The problem is that each of these calls casts its argument to object first. The table-id constants such as WorkflowElementTable.__k_WorkflowElementTableId are probably plain integer ids, and addDataSource probably takes a table id, not object. The same goes for jyg and jyh: they most likely take the typed pre/post args object. Passing object means the compiler either finds no matching overload or falls back to a looser one. Neither is what this code means. The fix is to pass the values uncast, so overload resolution picks the typed signature directly.

I am not touching the other object casts in the method. SysQuery.value and xppPrePostArgs.addArg, setArg and setReturnValue really do take a loosely typed value, so boxing there is correct. The same holds for the casts in SysQuery.value((object)WorkflowElementType.Task) and SysQuery.value((object)str2). I could add helper overloads that accept object and unbox them, but that would hide the type mismatch instead of removing it, and it would spread to every caller. Removing the cast at the call site is smaller and keeps the intent readable.

This fits a broader cleanup that other files in the same change are going through. A chain-of-command helper call now uses the real method name createPersonCertificate. A form drops an override modifier that no longer matches a base member. Form methods fully qualify HcmWorker, HcmApplicant and HRMParameters to avoid name clashes with locals or nested members. I should still check whether anything else in this class boxes table ids or pre/post args the same way. I also need to confirm that the signatures of jyg and jyh really take the typed args, because if they take object, the cast removal changes nothing about binding.

Behaviour has to stay identical. The join modes, fetch modes, links and relations(true) settings stay as they are, and so do the ranges on element type and _workItemRefTableId. The UserInfo join still drops work items whose user has no UserInfo row, even when no user range is set. That is existing behaviour and I leave it alone here. The post handler must still be able to replace the returned list. The pre handler must still be able to rewrite _workerRecid and _LanguageId, including the truncation to the LanguageId length.

A test should build the query and assert its data source tree. That means the five joined tables, their inner-join mode, the Task range and the RefTableId range. A second test should register handlers and check that values set in the pre handler reach the query, and that a return value swapped in the post handler is what the method returns.